The detonator tutorial's "shown" mark is currently stored in the same PreviewLabs preferences as the player's saved progress. It should go to the ordinary preferences instead, so it no longer travels with progress data. The tutorial tests should then stop expecting the mark to be saved alongside the other tutorial progress.

Today the detonator tutorial writes detonatorTutorialShown through PreviewLabs.PlayerPrefs. The test that plays level_01 and then level_04 calls Tut.ShowDetonatorTutorial on the RemoteTnt button just to set that mark. It then asserts that both cannonTutorialShown and detonatorTutorialShown are missing from UnityEngine.PlayerPrefs and present in PreviewLabs.PlayerPrefs. Once the tutorial writes the mark through plain PlayerPrefs (probably Unity's, but the using directives in that file still need a look), both halves of that assertion would fail for the detonator key.

Rather than flip the expectation to check the Unity store, I'm dropping the detonator call and its key from this test. The test is about which progress lands in the PreviewLabs store: the cannon tutorial, the task key, and the "hints" and "nodes" completion. The cannon key still pins the rule that tutorial progress stays out of UnityEngine.PlayerPrefs. Progress saving also changes elsewhere: PlayInfos now writes tool statuses and flushes on quit. That makes it more important that this test covers only what belongs with progress. A separate check that the detonator mark lands in the plain preferences may be worth adding.